The ILRuntime component in the Garverel namespace forwards its Update and OnDestroy to the native side, but it never brings up the hotfix scripts. The hotfix classes in the Garverel.Hotfix namespace are compiled with the game, yet nothing loads them, starts their entry, ticks them each frame, or shuts them down. I want the component to own a script domain holding those classes, start the hotfix entry (and with it the procedures it runs), drive its per-frame update with the frame's delta times, and shut it down when the component is destroyed. Code elsewhere should be able to get at the domain.

Right now ILRuntimeComponent is only a thin wrapper around native calls. Update and OnDestroy each call il2cpp_runtime_invoke with their cached method pointer and raise any exception that comes back, and that is all they do. No ILRuntime AppDomain exists anywhere in this class, so the hotfix side has nowhere to run. Its entry type, Garverel.Hotfix.HotfixGameEntry, is never reached, and anything it was supposed to start never starts.

Here is the plan. I'll keep an ILRuntime AppDomain in a field and make it public through a read-only AppDomain property. I'll create it in an Awake override that calls base.Awake() first, then load the hotfix classes with LoadAssembly(typeof(ILRuntimeComponent).Assembly, "Garverel.Hotfix"). That means the scripts come from the assembly this component is already built into, not from a separately shipped file. Start then looks up HotfixGameEntry in LoadedTypes. It caches the two-argument Update and the zero-argument Shutdown as IMethod, and invokes the static Start. I resolve the methods once because a by-name lookup on every frame would be wasteful.

Edge cases: Update can run before Start, and OnDestroy can run even if Start threw. So both are guarded by a null check on the cached method, and in those cases they do nothing extra. The hotfix calls come after the native invoke and after RaiseExceptionIfNecessary, so if the native side throws, the hotfix tick is skipped for that frame. Update passes Time.deltaTime and Time.unscaledDeltaTime, which means the hotfix Update has to take exactly those two floats, in that order. If HotfixGameEntry is missing from LoadedTypes, the indexer probably throws inside Start. I'll leave that failure loud on purpose, because silently not running the scripts would be worse.

Other code has to follow. Types that now live in the hotfix namespace, such as WGInstance and WGInstanceInterface, are referenced through Hotfix.-qualified names; DataTableManager is one place that needs this. I also still need to check that the types behind HotfixGameEntry's method signatures line up with what I cache. A test should confirm four things: the domain exists after Awake, HotfixGameEntry.Start runs once, Update gets both delta values every frame, and Shutdown runs on destroy but not when Start never finished.